Several things in the game screen misbehave. After a restart the owned-games library is empty until the player opens the games screen. With exactly enough money for a game, the shop still says "ВАМ НЕ ХВАТАЕТ ДЕНЕГ НА ДАННУЮ ПОКУПКУ". A finished game's info panel shows "ПРОИТИ ИГРУ" with an active button instead of "ИГРА ПРОИДЕНА". Bought headphones give the wrong XP bonus when playing a game, or fail once every pair is owned. Owned games should appear at start, exact money should pay, finished games should stay finished, and the XP bonus should come from the last pair bought.

Start in GameB is empty, so nothing fills the library panels when the scene loads. That only happens once something calls GameOpen. The owned games are probably loaded from prefs elsewhere, but their tiles never show up until the player opens that screen. Calling GameOpen(0) from Start builds the library straight away. I still need to check that GameOpen(0) adds nothing twice if the player opens the screen again later, and that it leaves the colour counters ready for the next purchase.

The headphone bonus reads NaushP[NaushInt].Info1, guarded by NaushInt > 0. That guard treats NaushInt as a count of pairs bought, so the pair to use is NaushP[NaushInt - 1]. As written, it takes the next, unbought pair's bonus, and once the last pair is bought the index runs past the end of NaushP. I could change how NaushInt is counted instead. But Shop and the other callers depend on its current meaning, so I'll shift the index where it is read. The same expression appears in Youtube and in Works, and both need the same fix, or the bonus will differ between clicks, rounds and recordings.

The purchase check refuses when MoneyS <= Price, which blocks a player holding exactly the price. I'll change it to strict less-than. The disk check and video-memory check that follow are untouched, so a game priced at exactly the player's money now reaches the disk-space message when space is short. No money or disk space should be spent when any check refuses.

In the info panel, the completion check ran first and set the button to non-interactable with "ИГРА ПРОИДЕНА". Then the GameLP check ran, and its else branch reset interactable to true and the text to "ПРОИТИ ИГРУ", undoing it. I'll run the GameLP check first and the completion check last, so a finished game keeps its finished state. When GameLP is positive, the button is still deactivated, because the completion branch never reactivates it. Merging the two checks into one if/else chain would also work. Reordering keeps each rule readable and matches the comment I'm updating.

Tests should cover four things. After buying a game and restarting, exactly one tile sits in PanelPrefab[0], and a second purchase adds another tile there. A purchase with money equal to the price gets past the money check, and a refused purchase changes neither MoneyS nor MinDisk. A game played to completion shows a non-interactable button labelled "ИГРА ПРОИДЕНА". With all headphone pairs bought, XP from clicks, recordings and game rounds falls in the range shifted by the last pair's Info1, with no index error.